The public key used to check licence server answers and stored tokens is read from the application's settings, so it changes with whatever configuration the program runs under. That key belongs to the product itself. Both checks should use one key fixed in the program, whatever the settings contain.

Right now, `LicenseService` calls `LicenseProtocol.Verify` with `AppSettings.Get("LicensePublicKey")`, or an empty string when that setting is missing. `StartupCheck` does the same when it calls `TryValidate` on the stored token. So which key decides whether a signed answer counts depends on the settings store, not on the program. I will put a single constant on `LicenseProtocol`, beside `Product`, and point both callers at it. Injecting the key through a parameter would only move the same dependency somewhere else. The product's real key is not in this repository, so the constant stays empty for now. I will note on it that, while it is empty, no answer verifies.

Both call sites have to change together, or the online check and the startup check would disagree. Other code that still reads the `LicensePublicKey` setting, and any default configuration that ships it, still needs a look. A test should show that changing or removing the setting does not change either result.